Layout elements cannot be read or set as a single box on the page in page units. Internal layout code needs to place an element by an envelope, moving and resizing it together so its page box matches. It also needs to read that box back in the same terms.

Today an element exposes GetExtent, and SetExtent takes four separate doubles. There is no envelope-based round trip for positioning an element on the page. I want a getter that simply returns GetExtent and a setter that takes an Envelope. The setter shouldn't just overwrite the box. The placement from QueryPlacement with Simple options also carries an anchor point in x and y. If I only changed left, bottom, width and height, the anchor would stay behind. So I take the offset from the old left and bottom to the new XMin and YMin and shift x and y by the same amount. Then I set the new box, mark sizeChanged, and hand the result to ApplyPlacementChange, reusing the existing placement path rather than duplicating its logic.

The setter must run on the CIM thread, so it calls EnsureCIMThread first. A null or empty envelope should do nothing rather than throw. Tests should set an envelope and read it back unchanged. They should also check that the anchor moves by the same offset as the box and that an empty envelope leaves the element untouched.